Orders fetched from the ERP through this DAO come back incomplete or inconsistent. The per-order details loaded by getInfors may not be present when the list is returned, and loading floor information (pedidoInforPisosList) can stamp the order code onto the wrong list or fail on a null. Every returned order needs its details fully loaded and its floor entries linked to the order.

Both list-returning methods currently call pedidos.ForEach with an async lambda. List.ForEach takes an Action, so that lambda becomes async void. Nothing awaits it, and the method returns Task.FromResult(pedidos) while getInfors may still be running. Exceptions inside it also escape the surrounding try. Assigning the result back to the lambda parameter (pedido = await getInfors(pedido)) does nothing useful either. I'll replace these with plain foreach loops that await getInfors(pedido) in turn. That assumes getInfors fills in the passed object in place, which looks true from its body but is worth confirming. In the first method the OrcamentoVenda check that sets status stays inside the loop. Running the calls one after another rather than with Task.WhenAll is deliberate, since they probably share DAO and connection state.

Separately, inside getInfors, after loading pedidoInforPisosList, the null check looks at that list but the ForEach runs over parcelamentoPedidoList. That is a copy-paste slip. It should iterate pedidoInforPisosList.

A test should check that every returned order has its info lists populated when the method completes, that pisos entries carry the order's codigo, and that a null parcelamento list no longer throws.